After a file is opened and the main form is refreshed with RefreshFormM, the class and teacher modify windows (FormModifyC, FormModifyT) open whenever NC or NT is above zero, even if no timetable exists yet. That happens, for example, when a data-only or older-format file is opened. These windows should only appear when there is a timetable to show.

In both branches that end in RefreshFormM rather than ChangeToM, the code decides whether to show FormModifyC and FormModifyT only by whether classes (NC > 0) or teachers (NT > 0) exist. A file can hold classes and teachers but no timetable table. An old fixed-width data file that opens as data is probably one such case. In that state ExistTableF is false, yet the modify windows still pop up, probably with nothing sensible to edit. I will add ExistTableF as a guard ahead of the count checks in both places. I keep it in the local condition and don't move it into RefreshFormM, because the refresh itself should still run.

Both code paths need the identical change, or the bug remains in one of them. Other places that call FormModifyC.Show or FormModifyT.Show may have the same gap and still need a look. A test should open a data-only file with NC and NT above zero and check that neither modify form is visible. It should also check that a file with a timetable still shows both forms.